The project-creation overload that takes a wizard file name (vszFileName) hands the wizard the add-item GUID that LaunchAddItemWizard uses, not the new-project GUID. So the wizard may treat the call as adding an item instead of creating a project. It should pass the new-project GUID, the same one the other overload passes.

The overload first checks that vszFileName is not null and that the file exists, and throws if either check fails. It then builds a seven-element context array. The first element is the wizard-type GUID, followed by projectName, localDirectory, installationDirectory and the rest. Right now that GUID is {0F90E1D1-4999-11D1-B6D1-00A0C90F2744}, and the comment says plainly that this is the add-item GUID from LaunchAddItemWizard. This method creates a project, so a wizard that branches on the context type would go down the wrong path. The fix is to use {0F90E1D0-…}, the new-project value the other overload uses, and to reword the comment to match.

Only the first array element changes; the checks and the other parameters stay as they are. I could pull the GUID into a shared constant, but a one-value change keeps this small. I should still check that the other overload really does use the …D0 value. A test should confirm that arrayOfParams[0] equals the new-project GUID when this overload runs.